The schema editor has three faults. Deleting a field leaves its node in the tables tree. Typing a bad format string into a field's format cell is accepted, because the check never looks at what was typed. Saving with OK closes the dialog without reporting OK, so the calling program cannot tell a saved schema from a cancelled one.

When a field is deleted from the grid, the handler removes it from `displayedDescriptor.TextFields` and fixes the row count. It never touches the field's node under the table's node in `tablesTreeView`, so the tree goes stale. I need the field's name before `RemoveAt`, because afterwards the row index points at a different field. I then remove the child node by that name under `tablesTreeView.Nodes[displayedDescriptor.Name]`, which relies on node keys matching field names. The format check has a similar gap. It calls `GeneratePreview(e.RowIndex)`, which probably builds the preview from the field's stored `Format`, not from `e.FormattedValue`. In that case a bad string passes and only fails later. I set the typed value on the field, run the preview, and restore the stored format whether the edit is rejected or not. That way the real store still happens in CellValuePushed and validation changes no field state. Changing `GeneratePreview` to take a format argument would touch more callers, so I am not doing that.

The save handler sets `selectedSchema.FilePath` and calls `Close()`. It never sets `DialogResult`, so `ShowDialog` probably reports Cancel. I set `DialogResult.OK` just before `Close()`. Tests should cover three things. Deleting a field drops its tree node. Typing an invalid format through the grid is refused and the stored format is left as it was. Saving returns OK to the caller.